The helper in DialogExtensions that slides a dialog's RectTransform offscreen is hard to read. Its four anchor variables are named for one axis but hold values for another, and a comment has to warn that the names don't match what they set. Anyone adjusting the Top, Bottom, Left or Right targets can easily edit the wrong number. The names should say what each value is, and where every dialog ends up must not change.

Right now the method builds the anchorMin target from (min_x, max_x) and the anchorMax target from (min_y, max_y). So "max_x" really holds anchorMin.y and "min_y" really holds anchorMax.x. The results are correct. For Top, anchorMin goes to (0, 1.2) and anchorMax to (1, 1.2). For Left, they go to (-1.5, 0) and (-1.5, 1). The only problem is the naming. I could just rewrite the warning comment, but that keeps the trap in place. Instead I'll keep the four declarations and swap which values the middle two hold. max_x gets what min_y held, and min_y gets what max_x held. Then I pass (min_x, min_y) to DOAnchorMin and (max_x, max_y) to DOAnchorMax and drop the comment.

The main risk is a swap slipping through and moving a dialog. I'll check each branch, plus the defaults used when no branch matches, which match Top. For each, the resulting anchorMin and anchorMax vectors must come out the same as before. Other parts of the project are getting the same kind of cleanup, so this should stay a pure rename with no behaviour change. A useful test would call the method once for each OffscreenPositions value and check the final anchorMin and anchorMax. Top should end at (0, 1.2) and (1, 1.2). Bottom should end at (0, -1.2) and (1, -1.2). Left should end at (-1.5, 0) and (-1.5, 1). Right should end at (1.5, 0) and (1.5, 1). The test should also check that onComplete still fires once the tween ends.